The helper's `ocr` command handles a missing file by printing "file not found". If the file exists but cannot be decoded, for example a text file saved with a .png name, the WinRT call fails on the worker thread, nothing catches the error, and the process crashes instead of reporting it. That case should fail cleanly with the exception type and message. OCR should also release the file handle and the bitmaps as soon as it no longer needs them, not leave them open.

Today the OCR entry point starts a dedicated MTA thread whose delegate just assigns `code = OcrOnMta(path)`. Any exception from `AwaitOp` is thrown on that thread, for instance when `BitmapDecoder.CreateAsync` rejects a file that is not an image. Nothing on that thread catches it, so the process goes down instead of returning a code. I'll put a try/catch around the call inside the delegate and route the exception through the existing `Fail` helper, using the exception's type name, a colon, and its message. Catching at the caller after the join wouldn't work, because the exception never crosses the thread boundary. The `code = 1` fallback stays for the case where the worker never assigns a code. The test should check that a missing file still reports "file not found" and that a text file named .png fails with "InvalidOperationException: WinRT async failed: Error". I'll need to confirm that `AwaitOp` actually produces that message.

While in `OcrOnMta`, I'll also tidy up resources. The stream can be disposed right after `GetSoftwareBitmapAsync`, because the SoftwareBitmap owns its pixels. When the format is converted to Bgra8, the original decoded bitmap should be disposed after `Convert`. The final bitmap has to stay alive until `SerializeOcr` has read `PixelWidth` and `PixelHeight`, so I'll build the JSON string first and then dispose the bitmap before writing to stdout. These disposals are skipped on the exception path, but the process reports the failure and then presumably exits.